After sharing an achievement to Facebook from the achievements view, the view reopens, but its achievement rows can appear twice. The share flow test should make sure that returning to the view shows the same set of rows, not a duplicated list.

The social achievement test plays online and opens the achievements view. It finds the social row among the AchievementRow(Clone) objects and invokes its share button. Then it clicks the facebook button and checks two things: the medallion count goes up by one and AchievementsView is showing again. Nothing checks what the view holds once it comes back. If the view repopulates its rows on each show without clearing the old ones, the list doubles and the test still passes.

I'll count the AchievementRow(Clone) objects right after the toggle opens the view. At the end I'll assert that the count is unchanged. I'm comparing against the count at runtime rather than a fixed number so the test doesn't depend on how many achievements exist. The assertion pins down that reopening rebuilds the list or reuses it, but never appends to it. If this fails, the view's populate logic probably still needs a look.